The Centaur client still refers to the application object by its old Icarus name. It reads the connection string, login name, encrypted password and support e-mail details through that name. Now that the application object is being renamed to Tortadex across the codebase, this file has to follow so that the build keeps working. Callers such as AssemblyManager and DownloadHelper also need to reach the "icarus" server module under a Tortadex-branded property name. Behaviour must not change: the same configuration keys and server calls are used, and the same module is used.

Right now the client reaches global state through the old application type in a few places. In the Connected setter it reads "connection_string" from the "/centaur_connection" section of GlobalConfiguration.Storage. SetDefaultLoginInfo reads "loginname" plain and "password" through ReadStringCrypted. After connecting, the AfterConnect path calls get_application_basic_info on Instance.CentaurMod_icarus and writes EmailSupport and EmailSupportSubject back onto the application type. It also pushes the optional "Params" entry through SetApplicationInfoParams. In the other files I am touching, the startup code and the login and profile dialogs, the same rename to TortadexApplication is happening. So every reference here has to move with them or this file stops compiling.

The references themselves are a mechanical rename. I keep the section and key names, the empty-string defaults and the crypted read for the password exactly as they are. Stored configuration from existing installs has to keep loading. In the startup code the fallback file name icarus_application.conf.xml also stays, so I am not renaming data, only the code identifier. The null handling after get_application_basic_info stays the same as well. If "Params" is missing or is not a Params value, null still reaches SetApplicationInfoParams.

For the module, update and storage callers (AssemblyManager, DownloadHelper) are probably being changed to ask for a Tortadex-named property. I could rename CentaurMod_icarus outright, but AfterConnect and probably other code still use it. A rename would force a wider sweep. It would also suggest that a second module exists. Instead I add CentaurMod_tortadex as a read-only property marked Browsable(false), like its neighbour. It returns the same centaurMod_icarus backing field. Both names therefore resolve to one provider, and nothing else is registered with the connection. A short comment should say that it points at the "icarus" module on purpose.

Elsewhere, every remaining IcarusApplication reference in the project still needs a look. That includes the files I am not editing here, and the AssemblyManager and DownloadHelper call sites that should switch to the new property. A test should pin down that CentaurMod_tortadex and CentaurMod_icarus return the same instance. It should also check that connecting still picks up the connection string from global configuration, and that the support e-mail fields are filled after connecting. When "Params" is absent, SetApplicationInfoParams should still be called with null.